Loading the test assembly is held up because the startup hook that launches the UI thread blocks until that thread has opened the display, for as long as 20 seconds. Loading should go on at once. The UI thread must still end up as the thread that made the process's first control. A display that fails to open should still be handled.

Today `Start`, a module initializer, spins up an STA background thread. That thread calls `OpenDisplay`, creates `_host`, forces its handle, sets `_ready` and runs `Application.Run`. `Start` then calls `_ready.Wait(20000)`, so every test load stalls until the display is up or the timeout passes. The doc comment justifies the wait: the display name is read from the environment, and a test that sets a variable at the same moment could hide it. But `OpenDisplay` already retries a few times, because the X11 driver's type initializer caches a failure for the whole run. That retry is the natural place to absorb the environment race as well, so the blocking wait in the initializer adds only delay. Even when it timed out, loading went on regardless.

I drop the wait and move the environment-variable case into `OpenDisplay`'s comment as one more reason for the retries. Code that posts work to `_host` probably waits on `_ready` itself; I still need to check that, because otherwise a test could touch `_host` before it exists. A test should show that module load returns promptly and that the first UI dispatch still lands on the UI thread once it is ready.